The screen-scaling helper used to draw label text in the GPS coordinate check dialogs is being consolidated under the ZalriVia namespace, and other forms are being moved over too. This dialog asks whether to reuse previously measured reference points and shows how many are stored. It still calls the helper at its old TorlaLin location, so it is out of step with its sibling dialogs. Please point its label drawing at the relocated helper. What the user sees must not change: the same text, fonts, colours and on-screen positions at any screen size.

In LabelSettings this form draws two strings onto Graphics_ZalriViaForm. The first is the question from allTextStrings.GPS_UsePreviouslyMeasuredRefPoints, in the 20pt regular font, at design y 60. The second is the stored-count line, built as "(" + GPS_NrOfRefPointsStored + " " + NrOfReferencePoints + ")", in the 16pt font at design y 135. The font and the RectangleF both go through SizeAndLocationClass.AdjustToScreenSize, which the code reaches by its full path under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. The brush comes from graphicParameters.TellWhatToDoLabelForeColor, and the width and height come from PrepareUpdateLabelWidth and PrepareUpdateLabelHeight.

The need is structural, not a bug in the drawing. The scaling helper now has a home at ZalriVia.SizeAndLocationClass. The neighbouring GPS coordinate check forms (the NMEA-log prompt, the sensor-measurement prompt and the save-changes prompt) are being switched to that location, and so is the new-machine settings form, whose Calculator moves to ZalriVia.GraphicClasses. Leaving this dialog on the old path would keep it tied to a location the project is moving away from. It would also likely break if the old class is retired, and I still need to check whether that is planned.

I'll keep the calls fully qualified as ZalriVia.SizeAndLocationClass.AdjustToScreenSize rather than add a using and write the bare class name. A class called SizeAndLocationClass may exist in both namespaces for a while. A bare name could then become ambiguous or quietly bind to the wrong one, and the explicit prefix matches what the sibling files do. FontClass stays where it is, because only the scaling helper is moving and the font constants are not part of this step. Every argument, coordinate and size is passed through unchanged.

Two of the sibling GPS forms add a using for ZalriVia.MainMenu.SharedFormsDiggingWindows.VerifyWindows.GPSCoordinateCheck. For this file I'm adding the parent, ZalriVia.MainMenu.SharedFormsDiggingWindows.VerifyWindows. It is unclear whether anything in the visible methods needs it, so I should confirm it resolves and does not bring in a type name that clashes with one in this form. Because the file sits inside namespace TorlaLin.Forms.Verification.GPSCoordinateCheck, I also need to make sure there is no nested TorlaLin.ZalriVia namespace. If there were one, the unqualified ZalriVia prefix would resolve to it instead of the root.

Both overloads of AdjustToScreenSize have to exist on the new class, one taking a Font and one taking a RectangleF. They must scale exactly as the old ones did, or the labels will shift or resize. The remaining forms in the project that still use the old path should move in the same sweep so the codebase does not end up split. Other files are changing alongside this one, and I'd grep for the old full name to find any left over.

A useful check is to render this dialog at a couple of screen sizes, before and after the change, and compare where the text lands. The question should sit at the scaled equivalent of y 60 and the count at y 135, with the same font sizes. The count line should still read like "(<label> 4)" when NrOfReferencePoints is 4. At minimum, the project must build without ambiguity errors once this form and its siblings are all on the ZalriVia helper.